Several hand-written Blazor components in the shared web library, Tooltip among them, still carry leftovers of generated-style code. They have stray warning-suppression pragmas around BuildRenderTree, misindented parameter declarations and verbose global-qualified names. The wanted outcome is clean, conventionally formatted C# with unchanged rendering, so the components are easier to read and maintain.

Tooltip's BuildRenderTree is wrapped in a pragma that disables and then restores warning 1998, which is the async-method-without-await warning. BuildRenderTree is a plain synchronous void override, so that warning cannot fire there and the suppression has no effect. Right after the restore, the ChildContent parameter starts at column zero, which breaks the file's indentation. Loading has the same two problems, and its if (Active) block is also misindented. SubmenuButton uses global:: prefixes and explicit TypeCheck and Action wrappers that only add noise.

I'll delete both pragmas and reindent the parameter declarations to match the rest of the class. The sequence numbers, element names, attributes and content calls all stay as they are. That means the rendered markup and diffing behaviour don't change. A rendering test for Tooltip should therefore still produce the same output for a given Text and ChildContent. It's probably worth checking the other components in the library for the same leftovers.